A foreground operation on the B+ tree loader can end up touching the node cache while a background cleaner pass is still writing nodes out. Today, stopping the cleaner only sets the interrupt flag and returns, so the pass already running keeps going until it next checks that flag. The stop has to wait for any running pass to finish, or to notice the interrupt and bail out, so that foreground work never overlaps a cleaner pass.

Right now StopCleaning spins on a CompareExchange until InterruptCleaner reads Interrupt, then returns. The cleaner pass checks InterruptCleaner only at the start and between nodes. So a pass that is halfway through a node, or between its first check and the loop, can still be iterating the cache and calling SetDirty after the foreground caller thinks it has exclusive access. The flag alone can't tell "no pass will start" from "no pass is running". I'll have the pass mark LoaderInUse with LoaderUsed using an Interlocked.Exchange before it re-reads InterruptCleaner. StopCleaning then spins with Thread.Yield on a VolatileRead of LoaderInUse after setting the interrupt. Because the mark comes before the re-check, either the pass sees Interrupt and leaves, or StopCleaning sees it in use and waits. No window lets both continue.

Every exit after the mark has to clear it back to LoaderNotUsed. That covers the early return when the re-check sees Interrupt, the mid-loop interrupt return, the nodesToClean limit return, and the normal end after the loop. The early returns before the mark, such as the one for a clean cache, must not touch it. The other loader has the same structure and gets the same treatment, and its constructor should initialise LoaderInUse to LoaderNotUsed before StartCleaning. A test should start a long cleaner pass, call a foreground operation, and check that StopCleaning returns only after the pass has stopped. It should also check that every return path, including the nodesToClean limit, leaves the loader unmarked so later stops don't hang.